The workflow designer form has several defects that need fixing. Opening a new, unsaved workflow can leave shapes and lines from an earlier workflow on the canvas. Removing a field from a notice overwrites the notice title with the notice body text. Some calls no longer match the current shape, line and template service members: the XML export of shapes and lines, the route reset that indexes the canvas, and the template list lookup. The designer should build, start new workflows on a blank canvas, and keep each notice's title separate from its spec.

When the loaded workflow has PId 0, the form fills in the name and description and resets _iNodeNo, _sShapeKey and _sLineKey. It does not touch picGraphic, so whatever the canvas already holds stays there. For a stored workflow the graphic XML rebuilds shapes and lines. For a new one nothing replaces them. The counters start from zero again, so the designer can hand out keys that already belong to shapes still on the canvas. I will clear picGraphic.Shapes and picGraphic.Lines in that branch, next to the counter resets, and widen the comment so it says the canvas also starts empty. I prefer this to clearing the canvas in a shared spot before both branches. The stored-graphic path already restores everything itself, and I would rather not change how that path treats the control.

In the route-drawing code, after the start shape is unchecked and unselected, a With block indexes picGraphic directly with a shape key and then sets Checked, Selected and Moved. The canvas itself is not the shape collection. The lookup has to go through picGraphic.Shapes by key, matching how the surrounding code reaches individual shapes. The three flags it resets stay the same.

Both XML builders walk Shapes and Lines, turn each into an XML fragment, load the fragment into _xmlT and append its DocumentElement. They call ToXML(fN_ZF), but the method on the shape and line objects is probably Xml, given that the other files in this work are being moved onto current member names. I will switch all four calls to Xml(fN_ZF) and keep the argument. The fragment handling after each call stays as it is. I still need to check that Xml returns the same well-formed single-root fragment, because LoadXml throws on anything else.

The notice cleanup builds a field token such as "T12.F345" from fldFrom.RttId and RtfId and strips it out of NoticeSpec. The next line sets NoticeTitle by stripping the token from NoticeSpec again. So every time a field is removed, the title is replaced by the cleaned body text. That is a copy-paste slip, and the fix is to strip the token from NoticeTitle itself. If the title never contained the token, Replace leaves it unchanged, which is what we want.

The template picker calls TemplateService.GetTmpList in two forms: one with (True, 0) for auth admins and users listed in DesignAllUserIds, and one with the user id and six flags for everyone else. Both become GetTmps. In the admin call the arguments swap to (0, True), presumably because the replacement takes the id first, like the per-user form. I need to confirm that signature before trusting the swap. A wrong order with a Boolean and an Integer could still compile through implicit conversion and quietly fetch the wrong list. The Count = 0 check after the call is unchanged.

Tests should cover four things. Open a stored workflow, then a new one, and check that the canvas has no shapes or lines and that the first new node gets a fresh key. Remove a field from a notice whose title and spec both contain its token, and check that each keeps its own text minus the token. Save and reload a workflow to confirm the graphic still round-trips through the Xml method. Run the template list for both an admin and an ordinary user.